The dropdown property editor clears a property when the user opens the list and closes it without choosing anything, if the current value isn't one of the list entries. Closing the dropdown should keep the existing value. The list's owner-draw code also leaks a brush on every item it paints.

In the editor's EditValue, the code shows the list box through editorService.DropDownControl. It then hands back control.SelectedItem. PrepareListBox preselects the old value when it can find it in the list. If the old value isn't there, SelectedItem is null. So opening the dropdown and closing it without a choice writes null back into the property. The fix is to fall back to the incoming value when SelectedItem is null. That keeps the normal case untouched, and a value that was never listed survives the round trip. A test should open and close the editor with a value that isn't in the list and check that the same value comes back. It should also confirm that picking an item still returns that item.

In the draw-item handler, a new SolidBrush is created for the 18 by 22 swatch on every paint and never disposed. I'll wrap it in a using block so the GDI handle is released. The drawing itself stays the same.